The Shadow Dagger test checks that enemies cannot target the player while the player is hidden, and that they can again once the effect wears off. It never checks the dagger's other promise: a kill made while hidden should stack a damage bonus. That bonus should have test coverage.

Inside the existing Shadow Dagger scenario, the test wields the dagger and asserts that an EffectLight is attached to the wielded item. It then confirms that enemy.AI.SetTarget(Local) leaves Target null while the player is hidden. After "wait 5" it confirms that targeting works again. Nothing checks what happens on a kill during the hidden window, so the stacking bonus could silently break.

I'll add the check right after the hidden-targeting assertion, while the player is still hidden. First I set enemy.Damage.Health to 1f so that a single hit kills. Then I take a log mark, press Fire, and wait 0.6 so the swing resolves. Finally I assert that host.Log.Since(mark) contains "Shadow Dagger: kill while hidden - damage +". The mark keeps earlier log lines from matching. I match only a prefix so the exact bonus amount isn't pinned. I'm assuming the dagger reaches the enemy from where the scenario leaves the player, and that still needs checking. I also need to confirm that killing the enemy doesn't break the later SetTarget assertion after "wait 5", which reuses the same enemy.